The Security Center tests open the form with an empty set of data objects, which is not how the ERP opens it. Nothing checks that the company's own data objects, such as the customer object "Cust", show up in the securable objects tree. Nothing checks either that a user set up through the Security Center can then open the company with the password he was given. The tests should open the Security Center the way the ERP does, confirm that the company's sections are listed for securing, and confirm that the new user's login works and makes him the company's administrator.

Today ShowSecurityCenter hands DisplaySecurityManagementForm a freshly constructed CDataObjectsClass and never fills it. Whatever the form builds from that collection is therefore empty in every test. The tests end up exercising a Security Center with no company data objects at all. The ERP itself passes in the company's data objects, so a regression in how the form lists them would go unnoticed. I want ShowSecurityCenter to fill the collection first. It should walk _erp.Application.BusinessObjectUtils.GetDataObjectsInfo() and add each info's GetDataObject() result, so every existing test sees the form in a realistic state. I prefer this to building a separate helper only for the new test.

To check the listing, I need to look into SecurableObjectsTreeView through DialogDriver.Field, because the form keeps it private. The section could sit at any depth, so a small recursive Lists helper searches the whole node collection. It counts a node only when its Text equals the section name and its Tag is non-null. Nodes without a tag are probably grouping headers rather than something that can be secured, and I don't want a header that happens to share a name to pass the test. The new test registers a handler with DialogDriver.On<SecurityManagementForm>. The handler records whether "Cust" is listed and then closes the form so that ShowSecurityCenter returns. The assertion comes after the dialog driver is disposed.

The existing user-creation test stops once it has checked that the role "Clerks" exists. I extend it to the part that matters to a real user, which is opening the company. I take the connection string from _erp.Application.Database.Connection and call OpenDatabase with a CLoginInfoClass for "jdoe". A wrong password has to return false before the right one, "secret", is tried. That way the test proves the password is really checked, not just accepted. "secret" is probably the password set earlier in that test, and I still need to confirm that. After a successful login, Security.CurrentUser should be jdoe and should be a PowerUser.

Separately, the API test should dispose its api object once it is finished.